Record links that the assistant builds as javascript: hrefs break whenever a function id or master id contains a quote, a backslash, a percent sign or an ampersand: the link either does nothing or opens the wrong record. Any text in these ids should come through to GetForm unchanged. Separately, when the reply consists of tool results, the assembled text never reaches the user and should be shown.

Today, when the reply is made of tool results, the code translates each one with TranslateTool and wraps it in a paragraph inside a StringBuilder. The result is then dropped, so modelMessage never gets it. That needs a single assignment. The link problem is in two places. The master id is wrapped in single quotes as raw text. GenerateRecordLink drops functionId raw into a quoted JavaScript string, and that string sits inside a javascript: URL, which sits inside an href attribute. Three layers read the value in turn, so a stray ' ends the JS string, a % gets percent-decoded, and a " or & is read by the HTML parser first.

JavaScriptStringEncode with % turned into \u0025, which the other class used so far, handles the JS string and the URL but not the attribute. I apply JavaScriptStringEncode, turn % into \u0025, then HtmlAttributeEncode. I use the same helper here and in the other class. The contract for GenerateRecordLink stays that masterId arrives already quoted and encoded, or as the literal null. So every caller must encode first, and the URL-pattern caller elsewhere needs that too. A test should check that ids containing ', ", %, & and backslash come out of the href with their original value. It should also check that a tool-only reply shows its paragraphs.